The geometry helpers in the view code are hard to read. InterpolateRect and InterpolateLinear use the single-letter parameters s and d, while InterpolateEaseInAndOut and the other easing helpers already use start and dest. The rect-slicing helper declares and pre-fills a throwaway SKRect named f just so it can pass it to Split as an out argument. There is also a redundant pair of parentheses around time in one condition. I'd like these tidied so the helpers read consistently and clearly. Behaviour, results and public signatures (apart from parameter names) must stay exactly as they are.

In this class InterpolateRect takes an SKRect pair named s and d, a progress value and an EaseType. It returns d once progress is 1 or more. Otherwise it switches on the ease type and builds a new rect by interpolating Left, Top, Right and Bottom on their own. InterpolateLinear has the same early return, clamps progress to 0..1, and computes s + (d - s) * progress. InterpolateEaseInAndOut already names its parameters start and dest. So the file is inconsistent in a way that makes the reader translate between s/d and start/dest, and the comments refer to d directly. Renaming s and d to start and dest in both methods, and updating the comment that says "snaps exactly to d", makes the vocabulary uniform.

The ease-in-and-out body has the condition (time) < 1. The parentheses around time do nothing. I'll drop them, since the line sits next to the comment explaining why time is doubled and should read cleanly.

Further down, the slicing helper ends by declaring SKRect f = SKRect.Empty, calling Split(rect1, out f, out remainder, amt, edge) and returning f. An out parameter is always assigned by the callee, so the initial SKRect.Empty is dead. An inline out declaration, with a name like slice, says what the value is and removes a line. The remainder out parameter is the method's own output and stays as it is.

One alternative is to leave the short names and just add comments. That keeps two naming styles in one file, though, and other view files are getting the same treatment: misleading locals renamed, inline out declarations and discards used, a manual SKRect copy replaced by plain assignment. Matching that style here is the better fit. Another option is to pull the four-way per-edge interpolation into a shared helper that takes a delegate. That is a real restructuring and could add per-call overhead in animation code, so I'm keeping the change to renaming only.

The edge cases are all about keeping behaviour. The progress >= 1 early return must still hand back the exact destination rect or value. The linear clamp must still clamp negative progress to 0, while the easing variants still extrapolate below 0, as the comment notes. The default branch must still throw for an unsupported ease type. Renaming parameters changes named-argument call sites if any caller writes s: or d:. That is probably rare, but a search across the project is worth doing before I rely on it. The Split call must keep its argument order, so that the slice and the remainder don't get swapped.

Tests should confirm the following:
- InterpolateRect returns dest exactly at progress 1 and above, and start at progress 0.
- Linear interpolation at 0.5 gives the midpoint, and negative progress clamps to start.
- Ease-in-and-out at 0.25 gives start + change * 0.125 and the midpoint at 0.5, as the comment states.
- An unknown ease type still throws.
- The slicing helper returns the same slice and remainder as before for each edge.